The database provider choice is named SqlServer, MySql and PostgreSql, which does not match how these products are usually written and probably how users pick them in settings and setup screens: MSSQL, MySQL and PostgreSQL. I want the provider names to read MSSQL, MySQL and PostgreSQL everywhere the provider is chosen, with creating the database, checking the connection, building connection strings and running migrations behaving exactly as before for each provider. This matters so that the configured value and what people see agree with the familiar product names.

The provisioner switches on KestakipDbProvider in three places. EnsureDatabase sends SqlServer, MySql and PostgreSql to the matching Ensure*DatabaseAsync helper. The verify method opens a SqlConnection for SQL Server and calls VerifyMysqlConnectionAsync or VerifyPostgresConnectionAsync for the others. BuildConnectionString maps each provider to its own builder and throws NotSupportedException with "Desteklenmeyen provider" for anything else. The migrator's DeployChanges setup and its ScriptFilter switch on the same three members. Nothing about the provider behaviour is wrong. The problem is only the member names.

I am renaming the members to MSSQL, MySQL and PostgreSQL instead of adding aliases or a separate display mapping. Keeping two spellings would make parsing and display disagree. Because C# switch cases and switch expressions are bound to the member names, every case has to move to the new names, and each must still lead to the same helper. The default and discard branches stay as they are. If the enum is stored or bound from configuration by name, old values such as "SqlServer" will probably stop parsing. Saved settings and any setup UI that lists providers still need a look, and so do the remaining switch sites elsewhere.

Tests should pin down that each provider still produces its own connection string format. For MSSQL that means server and port joined with a comma, and integrated security set with no user id. MySQL should fall back to port 3306 when the port is not a number and use utf8mb4. PostgreSQL should keep the given port. The ERP connection string stays on SQL Server. To test script selection directly I am making ScriptFilter internal rather than private, which probably relies on the test project already being able to see internals. The checks are that MSSQL picks only the plain Migrations scripts, that "_mysql" variants go only to MySQL, that names without "Migrations" are left out, and that the T-SQL scripts still parse.